The test helpers cannot drive a chrono race whose sheet pops up a modal entry form for each rider, one after another. Without that, the games-with-penalties scoring cannot be tested end to end. That scoring covers minutes, seconds, thousandths, 5s and 10s penalties, and ties. The helpers should be able to answer each successive modal form and open a ticked race's sheet after import.

The existing test helpers module has an Actions module that ends with a function. It offers Attendre, Cliquer, Importer and Xml, but nothing can act on a modal form. Once a grid click opens FormJeux modally, the test thread blocks until the form closes. The answers have to be queued beforehand and run from the message loop. I am adding a Saisies module with AChaqueFois. It uses a WinForms Timer at a 50 ms interval. On each tick it looks for a visible open form whose type name matches. It runs the next action once per distinct form instance and stops after the last action. I track the form last handled in oFaite so the same instance is not filled twice. I clear it when no form is visible or when the action has hidden the form. That way a reused instance shown again still counts as new. I match by type name rather than by type because the caller passes a string.

OuvrirCourse unticks the checkbox, which is what opens the race sheet. It then waits and returns the last open form of type T. The new chrono test should pin down the total time 02:15,300 for rider 1 and the tied placings in ROUTE_PO_JEUX.xml, plus rider 2's placing in LstCoureurs.xml.